The resource library's sub-namespaces (Figuras, ModelsCID, Constants and others) are being folded into the root Cymemex.Common.ResourceLibrary namespace. The SVG helper still imports and calls into the old locations, so it no longer compiles. It needs to build against the new layout, and SVG image copying must behave exactly as it does today.

Today this SVG file imports Cymemex.Common.ResourceLibrary.Figuras. When it copies referenced images, it calls Cymemex.CYMEMEX_Path.ExtractPathFromFullPath to get the folder of svgOrigin and Cymemex.CYMEMEXFileMngr.Try2FileCopy to copy each file into destinationFolder. Those helpers now live in Cymemex.Common.ResourceLibrary, so the old qualified names no longer resolve, and the Figuras import points at a namespace that is probably gone. I should still check whether anything in this file depends on Figuras types under their new home.

Because the file sits inside Cymemex.Common.ResourceLibrary.SVG, the short names would probably resolve from the enclosing namespace. I'll still write the full Cymemex.Common.ResourceLibrary path. That keeps the calls as explicit as before and guards against a same-named type elsewhere. Only the names change. The copy still runs only when the source and target differ under the case-insensitive string.Compare, and a false return still goes to CentralConsoleAndErrorManager. Other files need the same clean-up: drop stale sub-namespace imports, and import Constants with using static, since it is now reached as a type. A test should build the solution and confirm that SVG images are copied, with errors still reported when a copy fails.